Object identifiers in decoded ASN.1/BER data come out wrong. The decoder prints each content byte as its own number joined by dots, so the MMS abstract syntax bytes 28 CA 22 02 01 show up as "40.202.34.2.1" and not as "1.0.9506.2.1". Anyone reading browse output or checking which application context or syntax a device announced gets a meaningless string. Object identifier values should be reported in standard dotted form, with the first two arcs split out of the first number and multi-byte arcs joined correctly. This applies to every decode path that handles OBJECT_ID.

Today every OBJECT_ID branch in the decoder does the same thing. It loops over myCASN1Data.Length bytes, appends "." plus the byte's decimal value for each one, removes those bytes from aData, and then strips the leading dot. There are four copies of this, one per decode routine. The Decode and DecodeISO entry points probably reach at least two of them, but I still need to check which routine serves which. The result is byte-per-arc output, which is only correct when every arc is below 128 and the first byte is treated as the first arc. Neither holds for real OIDs.

BER packs an OID in two ways. First, each arc is written base 128, and every byte except the last of an arc has the high bit set. Second, the first encoded number holds both of the first two arcs as 40 * X + Y, where X is at most 2. With X = 2, Y can be well past 39, so the split has to clamp X at 2 and not just take the number divided by 40 and its remainder. The current code ignores both rules, which is why 28 CA 22 reads as 40.202.34 and not as 1.0.9506.

I want one private static helper, GetObjectId(aData, uiLength), and all four branches should call it. Patching the loop in place four times would keep the duplication and make a later fix just as easy to miss. The helper reads from the front of aData and does not consume anything. The callers keep their existing RemoveRange(0, Length), so the way the list advances stays unchanged. The now-pointless Remove(0, 1) of the leading dot goes away. The helper builds the result directly: it shifts the accumulator left by 7, ORs in the low seven bits, and continues while bit 7 is set, using CTools.GetBit as the rest of the file does. When an arc ends, it emits either the split pair (on the first number) or the arc itself, then resets the accumulator.

Some edge cases need thought. For the first number I use Math.Min(uiArc / 40, 2) as X and the remainder after 40 * X as Y. That gives 2.999 for a first number of 1079, and 0.Y and 1.Y for small values. A zero-length OID gives an empty string, where the old code's Remove(0, 1) would have thrown on the empty Value. If the encoding is malformed and the last byte still has the high bit set, the partial arc is simply dropped rather than causing a crash. Arcs wider than 32 bits would overflow UInt32. I accept that, because the protocol OIDs here are small.

Nothing else in the file should need changing. I should glance at anything that compares the OID string against a literal, in case something downstream matched the old broken form. That would need a look across the project.

The tests should pin down both rules through both public entry points. One case is 06 05 28 CA 22 02 01 through Decode, which must give "1.0.9506.2.1". That covers the first-number split and a two-byte arc. The other is 06 03 88 37 03 through DecodeISO, which must give "2.999.3". That checks the X-capped-at-2 case, where the first number spans two bytes and exceeds 80.